The dictation orchestrator's stop-and-respond path is hard to follow. Several local names say something other than what they hold. The flag for "dictate without polishing" is named as if it were about asking a question. The flag that selects the buffered write path is named as if it were about the safety net. The Markdown-stripping and pre-flush readiness flags have vague names. The audio duration also gets a throwaway value that is overwritten right away. The SIP shutdown code has the same problem: it calls its shutdown task a backoff. I want these read cleanly, with no change in behaviour or log output.

When recording stops, the orchestrator assigns `durAudio` from `captureSw.ElapsedMilliseconds`. Its own comment says that value is replaced two lines down by the duration computed from the WAV size: bytes after the 44-byte header at 32000 bytes per second, so 96044 bytes give 3000 ms and 44 bytes or fewer give 0. The comment claims the early value exists for the capture-time log, but that log line reads `captureSw.ElapsedMilliseconds` directly and never touches `durAudio`. The assignment is dead. I will delete it with its comment. I still need to confirm that nothing reads `durAudio` between the two assignments, and that the compiler's definite-assignment check still holds once the later WAV-based assignment is the first write.

The main problem is naming. `preguntaVeltanoSola` is true exactly when the mode is Dictar and `cfg.Humano.PulirTextoDictado` is off. It has nothing to do with Preguntar. It decides whether a `DictadoContext` is built and whether the stream comes from `SinPulirAsStreamChunks` or from `_llm.CleanupStreamAsync`. I will call it `dictarSinPulir`, which matches the Spanish comment right above it. `stripMdInitialBuffer` is simply "Preguntar with an active assistant that has SinMarkdown". It applies to the whole accumulated reply and to the popup text, not to an initial buffer. The flags log line already prints it as `stripMd`, so `stripMd` is the natural name, and the log text stays identical.

`safetyActiva` is the worst of these. It is `stripMd || skipPaste`, and when it is true every chunk is appended to `bufferTipeado` and the loop continues. The safety-net pre-flush is skipped entirely, and the whole reply is written after the loop unless `skipPaste` is set. That is the buffered route, the opposite of the safety net, and the existing comment already calls it "ruta bufferizada". So I will call it `rutaBufferizada` and update that comment. Inside the pre-flush, `might` holds whether the held-back first block is ready to release. That happens at 80 or more characters, on a newline, or when the trimmed text ends in a period, question mark or exclamation mark. I will rename it `readyToFlush`.

I am choosing renames over restructuring. I could fold the conditions into helper methods, or collapse `modo == DictadoModo.Dictar && !dictarSinPulir` into a single flag. But that would change the shape of code that controls pasting and the meta-comment abort, and the goal here is readability with identical behaviour. Every use site must change in step: the context condition, the stream selection, the `continue` in the chunk loop, the post-loop buffered write, and the popup text selection, which prefers `raw` when `safetyNetFired` and otherwise strips Markdown when `stripMd`. The popup ternary keeps its precedence because only the identifier changes.

The SIP shutdown code has the same issue in a smaller form. The task stops the registration agent, waits 1.2 s so the unregister can go out, and then closes the transport. Disposal waits up to 4 s for it. Nothing in it backs off, so `backoffTask` becomes `shutdownTask`, with both the declaration and the `Wait` call updated.

Tests should pin down behaviour, not names. Unpolished Dictar must send no context and type the raw transcription. Stripping and skip-paste must still buffer the full reply, and skip-paste must never write it. The first typed block must be held until one of the 80-character, newline or end-punctuation conditions is met. The reported audio duration must come from the WAV size. A final build will catch any use site I missed.